Two MonoBehaviour classes have names that say nothing: `b`, the alternate custom match menu used when the match-type menu is enabled, and `aw`, the on-screen test control panel that drives `testscript`. The scene setup code, the tests and the doc comments all refer to them by these names. That makes the scene builders and test assertions hard to read and search. Please give both classes descriptive names that fit the existing GUI naming, and update every place that refers to them. Behaviour must stay the same.

In `Scenes`, when `matchTypeMenu` is true the custom menu object gets an `Add<b>` component. That component is then given its main menu, its background, its venue, match-type, rounds, turns, slider and preset textures, its button graphic and a new `GUIStyle`. Otherwise it gets a `GUICustomMatchMenu`. The test scene adds `Add<aw>(Object("aw"))` and points its `theobject` at "TheObject". The names `b` and `aw` give no hint of what these are. I'll rename `b` to `GUICustomMatchMenuB`, a sibling of `GUICustomMatchMenu` that also matches the "curling_mainMenu_b" scene name. I'll rename `aw` to `GUI_TestControls`, which sits beside the `GUI_ShowMousePos` and `GUI_showtexture` components in that same scene.

Because these are MonoBehaviours, each class name has to match its file name, so both source files move as well. The `aw` constructor has to be renamed to match the new class. I'll also rename the local variable `bMenu` to `customMenuB`, mirroring `customMenu` in the other branch. I'm leaving the field assignments alone. The doc comment on `testscript.DoStuff` mentions the aw button handler, so it gets the new name too.

One subtle point: `SceneTests` finds the control component by GameObject name with `Find<aw>("aw")`. So I'm renaming the GameObject created in the scene builder to "GUI_TestControls", and the lookup string in the tests has to change with it, not just the type argument. If I rename only the type, the lookup would probably fail. `MenuTests.MatchTypeSwipeChangesTheMatchType` needs its generic argument updated to `GUICustomMatchMenuB`, but the "curling_mainMenu_b" scene name stays. The existing tests already cover the behaviour: the label text and toggle after taps, and matchType going from 1 to 0 after a drag. They should pass unchanged apart from the names. I still need to search the project for any other references, such as serialized scene data or other scripts.